In the main city scene, a group of screens open as bare shells: everyday activities, achievements, the charge shop, first-charge gift, VIP, treasure draw, the redeem-code part of role detail, and the mysterious shop. Their controllers expect grids, row templates, labels and buttons that are never created. Opening any of them gives an empty screen or a null-reference failure, and the mysterious shop and charge flows now rely on child objects that do not exist. Every one of these screens should be built along with the rest of the main city UI, so each opens with working rows and buttons.

The main city setup builds its UI in code. After `Settings` and `LevelUpPopup` it goes straight to creating the `UG_Maincity` guide and `HeroFormation`. Screens such as `UIC_22_AcivityEveryDay`, `UIC_23_AcivityAchievement`, `UIC_20_Charge`, `UIC_31_FirstCharge`, `UIC_36_Vip`, `UIC_34_Treasure`, `UIC_29_RoleDetail`'s exchange part and `UIC_28_MysteriousShop` exist under the root, but nothing fills in their serialized fields. Grids, item templates, labels and buttons stay null, so these screens cannot work.

My plan is one builder per screen. Each builder takes the panel from `root.GetUICByType` and is called just before the guide is created. Each uses the helpers the file already relies on: `Scenes.Add`, `Scenes.Label`, `Scenes.Button`, `Sprite` and `Notify`. Row templates are created inactive, as the controllers expect to clone them. The mysterious shop's view, for example, instantiates `mItemPrefab` and calls `SetActive(true)` on each clone.

A few screens need particular care.
- **Everyday activities.** The panel walks up from a clicked button to its row, so the claim and go-to buttons must not be placeholder-backed.
- **Achievements.** The whole row is the clickable object, so the template itself comes from `Notify`. Its `SwitchToUICType` points at the heroes screen for rows still to finish.
- **Charge.** The grid field is spelled `gird`; the reason is unclear, and I have to match it. I also build an inactive `ChargeInfo` child with `Root` set to the panel. The charge screen now fetches it with `GetComponentsInChildren<ChargeInfo>(true)[0]`, so without it that index fails.
- **Treasure.** It has four near-identical boxes, so a small `TreasureBox` helper builds the cost display. Each button is then placed under the box where it belongs.

The mysterious shop ties most tightly to the view controller. `MysteriousShopViewController` finds each good's children by name: "Name", "Num", "Price", "Cost" and "BuyBtn". The template must use exactly those names, with a `UISprite` on "Cost" and labels on "Name", "Num" and "Price", or `Find` returns null at runtime. The view also needs `mGrid`. It sits under a `ShopRootViewController` as its `mShopView`, and the close button goes through `Notify` to the panel.

The redeem code is the oddest case. It only shows when `GameConfig.mOpenExchange` is "1", so the builder sets that value on the `GameConfig` found in the scene. I still need to check that a `GameConfig` always exists by the time this runs; if it does not, `FindObjectOfType` returns null. The input's `UIInput` lives on the parent of whatever `Scenes.Input` returns, so I take it from there. I also assume `detail.mRoot.mRoleDetail` really is a `RoleDetailViewController` with `mDuiHuan` already built, and that should be confirmed.

A test should build the main city, then check that every field these builders set is non-null on each panel, and that every template starts inactive. It should also check that:
- the mysterious shop template's children resolve under the exact names the view looks up;
- the charge panel has exactly one inactive `ChargeInfo` whose `Root` is the panel;
- `mOpenExchange` is "1" afterwards;
- the everyday activity buttons report `placeholderBacked` as false.